Jm-family devices (mice, keyboards and their dongles, and the Qf family that shares the protocol) do not talk correctly to the receiver. We build reports with the command at byte 7 and parameters from byte 8. The receiver's own report puts the command at byte 1, keeps bytes 2 to 5 at 0, and carries parameters and reply data from byte 6. Commands go out in the wrong places, and replies are never matched to their commands. Reads, writes, firmware versions and memory settings should all work. Closing a Qf device should also stop its background reader.

Right now JmUsbHidDevice puts the command (with 0x80 set for a read) at IDX_CMD = 7 and parameters at IDX_PARAM = 8. The class comment says the command sits where LdUsbHidDevice puts its function code, byte 7. LdHidUsb pairs a reply with its waiting command by comparing byte 7, because its IDX_FUNC is a fixed constant. For Jm that is the wrong byte. The receiver's report has the command at byte 1 and data from byte 6. So requests are laid out wrongly, and a genuine reply's byte 7 is just data. The reply either never matches and times out, or drops into the notification path.

Changing the two constants to 1 and 6 fixes the layout on our side. The reader would still match on byte 7, though. One option is to give Jm its own copy of the reader loop. A simpler one is to let LdHidUsb take the index of the byte a reply shares with its command, defaulting to 7 so the Ld family and its callers are unaffected. JmUsbHidDevice then passes IDX_CMD. It has to do so in both places it builds an LdHidUsb: InitHidUsbController, and the reopen path that frees the old controller and makes a new one. If that second site were missed, a reconnect would quietly bring back byte-7 matching. The doc comments on the class and on GetValue also need to describe byte 1 and byte 6.

While here, there is a lifetime issue. QfDeviceBase closes the handle without calling Free, so the reader thread of LdHidUsb keeps running on a closed handle. I'll override CloseDeviceHandle to call Free first, then the base close. Free returns early only when no controller was ever made, and it does not clear the controller afterwards, so a second call frees the same controller again.

Tests should run against a fake HID device and check several things:
- Byte 0 is report id 0x09 and a firmware-version read writes 0x81 at byte 1.
- A reply echoing the command at byte 1 with values at byte 6 is parsed, with versions high byte first.
- Memory reads and writes use the 16-bit little-endian address from byte 6.
- A report whose byte 1 matches no pending command goes to the notification action.
- The existing Ld tests still pass with byte 7 as the function byte, which shows the default index is kept.